A workspace whose id is 0 is treated as invalid. Disposing it never deletes it from the engine, and Modelica paths added to it are silently dropped. Id 0 should behave like any other valid id: paths get registered and the workspace gets deleted on dispose.

Dispose guards deletion with workspaceId > 0, and AddModelicaPath uses the same test. Dispose sets workspaceId to -1 after calling CppInterface.DeleteWorkspace, so -1 is clearly the "no workspace" marker. That makes 0 a legitimate id that these checks wrongly exclude. A workspace that receives id 0 never gets its Modelica paths passed to CppInterface.AddModelicaPath or recorded in modelicaPathes, and it is never deleted. The comments even describe this exclusion as intended, so they need rewriting along with the conditions.

The fix is to change both checks to >= 0. That matches the -1 sentinel rather than shifting ids or reserving 0. Deletion still happens only once, because workspaceId becomes -1 afterwards. Other places in the class that compare workspaceId against 0 probably need the same review. Tests should cover three things for a workspace with id 0: a path is forwarded once, a duplicate path is not forwarded again, and deletion happens on the first Dispose but not on a second.